While the mapping dialog is preparing its column preselection in the background, the mapped-columns grid is already bound to the same table the background work is editing. That can cause cross-thread data-binding errors or an inconsistent grid. The grid should show initial columns without being tied to rows under edit.

Right now the method builds `mappedColumns` and then starts `DeterminePreselectedExcelColumns` on a thread-pool thread through `BeginInvoke`, with `OnPreselectionFinished` as the callback. Only after that does it set `DataMappedColumns.DataSource = mappedColumns`. So the binding happens while the worker may already be changing rows. Bound DataTable rows raise change notifications that the grid handles on whatever thread made the change, so edits from the worker reach a WinForms control off the UI thread. The existing comment already admits this, and notes that `AutoMapColumns` rebinds the table through `Invoke` at the end.

Simply leaving the grid unbound until the end would show nothing in the meantime. I would rather bind before the worker starts, and bind a `mappedColumns.Copy()` so the grid holds its own snapshot and the worker's edits never touch a bound table. The final binding through `AutoMapColumns` should then replace the snapshot with the real table. I still need to check that every path through `OnPreselectionFinished` reaches that rebind, including failures; otherwise the grid keeps showing stale data. A test should edit `mappedColumns` from another thread after the dialog opens and confirm the grid raises no cross-thread exception and ends up bound to the final table.